Several files under the ViCore implementation pull in `using` directives for namespaces they no longer use. In this file, those are the ViCore Common and Types.V1.Certificate namespaces. The unused imports make it unclear what each file really depends on, and they should go without changing behaviour.

This file imports both `EvteTo.VimAutomation.ViCore.Common` and `EvteTo.VimAutomation.ViCore.Types.V1.Certificate`. I believe nothing in the file resolves a type from either one, though I need to confirm that against the whole file before I drop them. The certificate work here probably goes through `Interop.V1.Certificate`, which stays. The same cleanup runs across sibling files. In some of those, taking out or reshuffling imports leaves a simple name such as `ExceptionHelper`, `VimException` or `FileNotFound` visible from two namespaces, and those files get explicit aliases to fix which one is meant.

For this file I am only deleting the two directives. I'm not adding aliases unless the build shows an ambiguity, because aliasing every possible clash would add noise. The main risk is an extension method or attribute that comes only from one of the removed namespaces. The compiler would catch that, so the check I need is a clean build of the project, plus the existing tests for this file's service code passing unchanged.